In the REX import code, the loop over a raw channel's readings names its loop variable `xml_readings`. That name breaks the C# naming style used in the rest of the code and makes one reading sound like a collection. The loop should read clearly and keep its current behaviour.

The import walks `rawChannelNode.Reading` with a loop variable called `xml_readings`. Each pass handles one element: it takes the tube at `index`, deep-clones the acquisition so tubes do not share curve data, appends `ReadingsToList(xml_readings)` to the clone's curve data, adds the clone to the tube, and increments `index`. The snake_case name and the plural suffix suggest a list of readings. In fact it is one reading that then gets expanded. I am renaming it to `reading` to match the singular collection it comes from and the camelCase used in the surrounding code. I am doing the same kind of naming cleanup in the RET template handling, where `cycleNode` becomes `runProfileEntry`.

This is a rename only. The variable is used in the `foreach` header and in the `ReadingsToList` call. It needs to be the one name `reading` in both places, and it must not clash with any other `reading` in the method, which I still need to check. No behaviour changes, so the existing import tests should pass unchanged.